In the Fundamentals window's Valuation Ratios section, the "P/FCF Ratio" row shows the price-to-cash-flow value and the "P/CF" row shows the price-to-free-cash value. The two figures are swapped. Traders reading valuation multiples get the wrong numbers under each label. Each label should show its own metric, and a test should guard against this happening again.

The Valuation section's rows are built in FundamentalsExtensions. There, the "P/FCF Ratio" row reads model?.PriceToCashFlow and the "P/CF" row reads model?.PriceToFreeCash, so the labels and the model properties are crossed. The smallest fix is to swap the two Content expressions and leave the labels and row order as they are. The section layout and anything that locates rows by label then stay the same. Renaming the model properties is not the fix. They match the server's JSON fields, PriceToCashFlow and PriceToFreeCash, and the data coming in is correct. Only the mapping to display rows is wrong.

The existing window test gets a JSON payload with MarketCap, Eps and QuickRatio, so it cannot see this bug. I'll add PriceToCashFlow and PriceToFreeCash to that payload with distinct values, 12.5 and 30.1. A swap then produces a visible mismatch. The new check uses the existing Row helper to assert that "P/FCF Ratio" shows "30.1" and "P/CF" shows "12.5". Both assertions go in one tuple, like the existing Market Cap and Quick Ratio check, so a failure reports both values. The values need to differ, because equal numbers would let a swap pass. I should probably also check whether any other test or consumer relied on the old mapping.